When C# is converted to Python, a class with more than one base (a base class plus an interface) has only its first base imported. Separately, a nested class whose static field needs no static constructor still gets a static constructor call emitted. Either problem can break or bloat the generated output. Both cases should convert and run correctly.

Two problems need fixing. In the type import collection, only Basetypes[0] is looked at, so for `class C : B, IB` the interface IB is never passed to _addScriptType and never reaches m_ScriptUsedTypes1. I'll loop over all Basetypes instead, skip any whose Real isn't a UserType, and add to m_ScriptUsedTypes1 only when the type isn't already there. That duplicate check matters because two bases, or a base that is also in rel, could add the same type twice. Separately, the nested-subtype output calls a static constructor when HasStaticConstructor or HasStaticConstrForOut is set. I'll narrow that to HasStaticConstrForOut alone, since that flag is probably the one that means the output really has such a constructor. HasStaticConstructor by itself can be set for something like a plain `static int V = Math.Max(3, 2)`.

The test should convert to Python and run a program using C : B, IB together with Outer.Inner.V. It should assert "7 3". That pins down that F from B and G from C work together and that reading the nested static gives the right value.